In the module-uninitializer handler stack, the two methods that hold `ModuleUninitializer.@lock` (`AddHandler` and the enumeration method) track whether the lock was acquired in one-letter flags, `h` and `s`. The names say nothing about their purpose, and `h` means something different in each method. The code should read clearly so that maintainers can check the lock and release logic at a glance. Behaviour must not change.

Both methods use the same pattern. A bool starts at false, then `Monitor.Enter(ModuleUninitializer.@lock, ref flag)` runs inside a try. The finally block calls `Monitor.Exit` only if the flag is true. The pattern is correct, but the flag is called `h` in `AddHandler` and `s` in the enumeration method. In that second method `h` is also the `IEnumerator` returned by `base.GetEnumerator()`. A reader who moves between the two methods sees `h` as a lock flag in one and an enumerator in the other. That is confusing exactly where the code needs to be easy to trust: a finally block that decides whether to release a monitor. The fix is to name both flags `lockTaken`, the name `Monitor.Enter` itself uses for that parameter.

I keep the change to a rename. I leave `h` and `p` alone, and I don't restructure into a `lock` statement, so the `PrepareConstrainedRegions` calls and the try/finally shape stay exactly as they are. Each flag is local to its own method, so using the same name in both causes no clash. Every use is inside these methods, so nothing else in the project needs to change. There is no new behaviour to test. Existing tests that add handlers and enumerate them under the lock should still pass unchanged.